The menu's chapter animation never runs. The timer tick routine that should slide the thirteen chapter buttons in from the right, one after another, is not connected to the timer. So the chapters stay where they are, and the Cover, Introduction, Index and Exit buttons, which should appear when the slide ends, probably never do. I want the chapters to slide in and stop in turn, and those four buttons to appear once the last chapter has arrived. The existing tests, including the one that runs Exit in a child process, should still pass with the animation running.

`Timer1_Tick` moves each chapter 10 pixels left per tick until it reaches 170, but it has no `Handles Timer1.Tick`, so nothing calls it. Connecting it is a one-line fix on the form. The real work is in the tests, which never needed the animation before. `Started` waits for log lines with `Threading.Thread.Sleep(50)` in a plain loop for up to 10 seconds. It never pumps messages. A WinForms timer only ticks through the message loop, so a test that blocks like that would freeze the menu in mid-slide, and any click on a button that is still hidden would fail.

I'll put the waiting into one shared helper, `WaitUntil`. It calls `Application.DoEvents` and sleeps briefly between checks of a condition, stopping when the condition holds or after 20 seconds. `Started` becomes a call to it. On top of that goes `WaitForMenu`, which waits until `Button1` (Exit) is visible, since that marks the end of the animation. I'd rather drive the real animation than switch the timer off in tests, because the point is to check what the user sees.

`FullCoverIntroductionAndIndexStartTheirFiles` must call `WaitForMenu` before clicking. The child process run by `ExitEndsTheProgram` must also wait before clicking `Button1`, so that helper has to be shared, not private. The chapter-click test probably doesn't need to wait, because the chapters are clickable while they move. A new test should fix the order of events. First it waits until C1's `Left` is exactly 170. At that point C13 must still be right of 170 and none of the four buttons may be visible. Then it waits for the menu and checks that all thirteen chapters sit at 170 and all four buttons are visible. `WaitUntil` returns quietly on timeout, so the assertions that follow have to report the failure.